The archive wrapper misbehaves in several ways. Opening an archive that is read-only, or already open in another program, fails because the file is opened for writing too. If opening or compressing throws, the file handles stay open and the files remain locked. Asking ExtractOnly for a name that is not in the archive quietly extracts the first entry and returns its path. Extraction can also throw when the callback cleans up its output stream. Missing entries should extract nothing and return the output folder, and failures should release every file handle.

The constructor opens the archive with FileMode.Open alone, which asks for read and write access. Opening only needs to read, so I'll ask for FileAccess.Read. Read-only files and files another process holds open for reading should then open. The constructor's try block catches only StackOverflowException. Any other failure during probing or opening leaves fileStream open, and the caller never gets an Archive object to call Close on. A general catch that closes fileStream and rethrows fixes the leak and keeps the original exception.

Compress has the same problem. If UpdateItems throws, wrapper, Format and outStream are never disposed, and the half-written output stays locked. I'll wrap the call in try/finally. The cleanup stays the same, but now it runs whether or not the call succeeds.

ExtractOnly sets FoundIndex to 0 before the search. When nothing matches, it extracts item 0, and because Items.Length > 0 it returns that entry's path. The caller cannot tell this apart from a real match. I'll start FoundIndex at Items.Length, which can never be a valid index, so it means "no match". Then I'll move arc.Extract inside the FoundIndex < Items.Length check, so a miss extracts nothing and falls through to returning OutputPath. I also considered a separate found flag, but the sentinel keeps the uint index and does the same job with one variable. The progress handler is still attached before the check, as the existing comment requires. The example program needs updating so it compares the result with the folder it passed in and reports "no entry" when they are equal. Any other callers probably need the same check, and I still need to look for them.

In the extract callback, the cleanup closes and disposes the stream and then sets Stream.BaseStream.Position = 0. Touching a disposed stream throws, and resetting the position has no purpose at that point. I'll set Stream to null instead. SetOperationResult then checks for null before disposing, so it no longer fails when cleanup has already run. Tests should check four things. A read-only archive opens. A corrupt archive throws and leaves the file unlocked. A failed Compress leaves the output file deletable. ExtractOnly with a missing name returns OutputPath and writes no file, even when the archive has entries.